Triggering a third-party wake-up download currently requires every caller to supply a wake-up source, even when there is no meaningful one. Callers should be able to start it with just the wake-up arguments. The per-batch size and count updates must also stay distinct from the final one.

`WakeUpDowmloadFiles(string wakeupArgs, int wakeupSource)` makes the source mandatory. Some callers in other files probably have nothing to pass, so I'm giving `wakeupSource` a default of 0. I'm assuming 0 means the ordinary or unspecified source; how the method branches on it still needs a check. Existing callers that pass a value keep their behaviour.

Inside the task, each batch calls `wakeup.SetSizeAndCount(docSize, docSum)` with two arguments. When the loop ends, a single call with "0", "0", true probably marks completion. `SetSizeAndCount` is likely changing in another file, for example so its third parameter no longer has a default or its default changes. So I'm passing `false` explicitly on the per-batch calls to keep them non-final, rather than depending on whatever default that method ends up with. A test should check two things: the per-batch calls never mark completion, and exactly one final call with `true` happens after the loop. The case where the source argument is omitted should be covered too.